The page element that draws the RSSI graph refreshes it through a method named as if it drew a latency graph. This misleads anyone reading or maintaining the code. The method's name should describe what it actually updates, with no change in behavior.

The update method is called `UpdateLatencyGraph`, but the code around it deals with signal strength. It clears `RssiGraph.Points`, and it runs when `BasicBluetoothToyBase.RssiValues` changes. It is also the callback for the one-second `graphBuilder` timer that starts in `OnAppearing`. The name seems to be left over from other graph code and no longer fits, so I'll rename it to `UpdateRssiGraph`. The logic, including the early return when `_isGraphEnabled` is false, stays the same. A rename is better than adding a wrapper or an alias, because either would keep the confusing name around.

The method is private. Its callers in this class are the timer lambda and the property-changed switch. Only this file is being edited, but I still need to check that nothing else, such as XAML or a sibling page, uses the old name. No test is needed beyond confirming that the build passes and the graph still refreshes every second and whenever the RSSI values change.